When MP_Cancel turns an MP Firm line into FCMP before the vendor has confirmed it, the line has no vendor firm date, time or quantity. If a buyer then searches "Vender Firm" and opens that SA item's line page, the empty vendor date breaks the page, and the buyer is sent to the login instead of seeing the line. Buyers need to see these cancelled, never-confirmed lines like any other: the page should stay open and report the one line found. Tests should cover this case.

The test helper `Firm` writes one tb_planing_status row. It passes the same value, `qty` (@p8), to both MRP_Firm_Qty_ and Vender_Firm_Qty_. Vendor date and time can already be overridden through `venderDate` and `venderTime`, and both fall back to the MRP values with `??`. Because the quantity is shared, a test cannot build the row that MP_Cancel leaves behind: an FCMP line whose vendor columns are all empty. I give `Firm` a `venderQty` parameter bound to its own placeholder, @p13, in the Vender_Firm_Qty_ slot. It falls back to `qty` in the same way, so every existing caller gets the row it got before.

An edge case needs care in the fallback. `??` only replaces null, so passing "" for `venderDate`, `venderTime` and `venderQty` stores empty strings, and null still means "copy the MRP value". That is what I want. The crash comes from the page cutting an empty vendor date as if it were a full date string. An empty string, not only a null, is probably the shape a real cancelled line has. `Firm` is public and other test classes call it as `BuyerTests.Firm`, including a matching manager-approve test, so its signature must stay backward compatible. That is why I add an optional parameter rather than a new helper.

The real fix belongs in the buyer's line page, where the vendor date is cut with a substring. I still need to look at how it handles an empty date. It should show the line with blank vendor fields instead of throwing. The manager approve line page and the planner's upload line page seem to share the same pattern, so they likely need the same guard. That is better than stopping MP_Cancel from leaving empty vendor fields, because FCMP lines with no vendor confirmation are a legitimate state.

The new buyer test inserts such a line for vendor 75009 and searches "Vender Firm" for March 2031. It opens the item page and then the line page for DC=00010. It pins two things. First, the URL still ends at plan_buyer_seq.aspx?DC=00010, which catches the redirect to login. Second, lblResultSearch reads "พบ 1 ข้อมูล", which shows the line is actually listed and not silently dropped.